Subscribing a second time to a login sequence that has already run fails: step tracking carries over from the earlier run and indexes past the end of the steps. A new subscriber should replace the old one and walk the login steps cleanly from the first step.

Subscribe keeps only one observer. A second call swaps in the new observer and calls DoStep(m_loginData) again, but m_stepIndex keeps whatever value the previous run left behind. DoStep reads m_steps[m_stepIndex] directly. So after a completed run, the index probably sits at or beyond the array length, and a resubscription throws. A mid-run resubscription would instead feed the initial login data into a later step. The existing comments already admit this.

The fix is to reset m_stepIndex to zero in Subscribe, next to the observer swap, before calling DoStep. I prefer that over a bounds check in DoStep, because a bounds check would only hide the stale index instead of restarting the sequence. I'll also update the comments. I still need to check that the handle from the earlier step is disposed or cancelled, so it can't push results into the restarted sequence. A test should subscribe, run to completion, subscribe again, and assert that the first step is initialised with the login data and no exception occurs.